Three player problems need fixing. After enough upgrades the main weapon stops firing entirely, because the plane's upgrade value maps to a main weapon level that has no matching weapon group. When dragging, the plane banks according to the previous frame's movement rather than the current one, so it leans the wrong way on a reversal. Power calculated for one wing type keeps being reused for any other wing type. Weapons should keep working at every upgrade, the bank should follow the current drag, and power should reflect the wing asked for.

UpdateWeapon looks up the weapon group with a key of the form "Id_<weaponId>|Lev_<mainLevel>", and the positioner only holds main levels 0 through 2. UpdateWeaponLevel sets mainWeaponLevel straight from GetMainWeaponLevel(plane.Upgrade) with no bound, so a high enough upgrade produces a key with no member. weaponGroupsFather then stays null and Attack silently does nothing. WeaponLevelUp already keeps the level in range, so I apply the same clamp here, to 0..WP_LEVEL_MAX - 1. I clamp at the source rather than adding a fallback in UpdateWeapon, so both paths agree on what a valid level is. The doc comment on UpdateWeapon needs updating to say the level is kept in range and that weaponGroupsFather is only null before the first update.

In OnTouchMoved, tox is computed as x - lx, but the bank state is chosen from ox. At that point ox still holds the previous frame's delta and is about to be cleared so that Moving can recompute it. The fix is to decide ST_LEFT, ST_RIGHT or ST_STOP from tox instead. A zero delta still gives ST_STOP.

GetPower is static and caches wingTransform on first use. It only re-fetches when the cache is empty, so a later call with a different wingType reads the wrong wing. I compare the cached transform's name against "Wing_" + wingType and look it up again when they differ. This keeps the cache for repeated calls with the same wing type.

Tests should cover three things. An upgrade past the top main level should still resolve a weapon group and fire. A drag that reverses direction should bank the new way on that same move. Consecutive GetPower calls with two different wing types should use each wing's own transform.